The dues list test checks the committed total for course 800 against tblStudentFees.Amount alone. The dues abstract is moving from vwStudentFeeDues to a shared student-fees query, and the test's expectation of what counts as committed needs to match it, so the total row is checked against the right figure.

In the DuesListTests case, the TOTAL row for course 800 is read, and the sum of its first four amount columns (committed tuition and other, student and govt) is asserted to equal a direct query. That query sums only Amount from tblStudentFees for non-detained students. The abstract now draws its figures from StudentFeesSql rather than vwStudentFeeDues, and it already reports RAmount next to Amount for each head. So "committed" as the report means it probably covers both Amount and RAmount, and a check on Amount alone would compare the wrong figure.

I'll widen the reference query to sum Amount + RAmount. I'll leave the paid side as it is, receipt details plus govt receipt details, since it doesn't depend on RAmount. I still need to check how the four columns map to Amount and RAmount in the rendered row. The test should fix committed = Amount + RAmount over the non-detained students.